The button state names are confusing. "Off" actually means the idle, interactable state, and "OnUp" means the state after release. Both should be renamed to Enabled and Selected, and every control that indexes its state lists by them should be updated.

GUIViewSliderBar resets its per-state visuals by clearing StateGuiObjects at the Off, OnDown and OnUp indices of GUIViewButton.ButtonState. It then adds Bar and Thumb to both the Off and OnDown lists, so the slider draws the same objects when idle and when pressed. The ButtonState enum is probably renamed elsewhere, with Off becoming Enabled and OnUp becoming Selected. If so, these references no longer compile and must follow the rename. GUIViewScrollView needs the same update, both where it clears the lists and where it compares CurrentState against the idle state.

I am doing a straight rename and not adding aliases to the enum. Keeping the old names would leave two names for one meaning, and that is the confusion we want to remove. The behaviour must not change. Bar and Thumb are still added to the idle and OnDown lists, and the Selected list stays empty. A test should set up a slider and check that those lists hold exactly those objects. It should also check that any serialized state values still map to the same integer positions. That holds only if the enum order is unchanged, and the enum itself still needs a look to confirm it.